The XML import button and the Excel/CSV conversion routine read from the fixed folders C:\AdPM and C:\Excel. On machines where the application's files do not live at those literal C:\ locations, these features find nothing or fail. They should use the same local folder resolution the rest of the system is moving to.

Right now PN_BotaoFlat35_Click builds a DirectoryInfo directly on "C:\AdPM" and lists *.xml. The conversion routine does the same on "C:\Excel", once for *.xlsx and again for *.csv. Nothing maps those literals, so wherever the folders actually live somewhere else, the listings point at the wrong place. The same fix is being applied across the project: SPED, the scales screen, the PDF helpers and the connector launcher all pass some, not all, of their paths through Path_Local before touching the disk. I'll do the same here instead of inventing a new setting for each folder.

I'll wrap only the DirectoryInfo constructions and keep the path strings as they are. The FileInfo objects that come back from GetFiles should then carry the resolved location, so the later per-file work follows along without more edits. The rest of this file probably still has raw path uses that need a look. A test should point the resolver at a different root and confirm that the xml, xlsx and csv files there are the ones picked up. It should also confirm that with no remapping the behaviour stays the same, which is probably what Path_Local does for an unmapped path.